In RotateEarth, every place that fades the flag copies flag.color, sets its alpha from a single-use local variable `a`, and writes the color back. That throwaway variable adds noise to several blocks and makes them harder to read. The wanted outcome is the same alpha values (0.2 when dimming, 0.5 when activating), written more directly, with no change to behaviour.

Right now the same pattern shows up in setup, in the branch that returns to currentLastLevel, in the level-selection branch when currentLevel differs from currentLastLevel, in the moving branch, and in ActiveFlag. Each one declares `var a` as 0.2f or 0.5f, copies flag.color into `t`, assigns `t.a = a`, and stores `t` back. The local `a` is only ever read once, right after it is declared. Color is a struct, so the copy-modify-store through `t` is still needed. Only the extra indirection goes. I plan to assign the literal straight to `t.a` and keep the rest of each block as it is. That includes the texture swaps to gflag or sflag, and the playerName check.

I could also pull this into a helper that sets the flag alpha, since the pattern repeats five times. I'm keeping this change minimal and local, though. Each block also sets different textures around it, so a helper would either grow parameters or only cover part of the block. Behaviour must match exactly: the values stay 0.2f where they were 0.2f and 0.5f where they were 0.5f. No test needs to change. If I check anything, it is that flag.color.a ends up at 0.2 after the return path and at 0.5 after ActiveFlag.